When an ad is skipped or fails after the game-over or main-menu button is pressed, a later ad that does finish pays the reward several times. Each finished ad should pay its reward exactly once, however many earlier attempts were left unfinished.

Right now GameOverAds and the main-menu method subscribe their reward handler, GiveRewardInGameOver or GiveRewardInMainMenu, to OnAdShown on the AdsManager just before calling ShowAd. According to the summary comment, the handler unsubscribes itself only when the ad finishes. When the ad is skipped or fails, the subscription stays. The next call adds another copy, so once an ad finally completes, every stacked copy fires and the reward is paid that many times.

The smallest fix is to remove the handler right before adding it in each method. Removing a handler that is not subscribed does nothing, so the first call still works. After the fix there is at most one copy per handler, and the self-removal on completion clears it. A stale copy may still be attached after a skip, so a later completed ad could fire it once. That matches the updated comment's "only once". I'll update the comment to say this. A test should fail or skip an ad several times, then complete one, and check that the reward is paid exactly once.